The tests in Model1ContainerTests hard-code their own Entity Framework connection string. It can drift from the connection the app is configured to use, so it should come from configuration under the existing "Model1Container" name. Also, the SQLite command that runs the schema script in the static setup is never disposed, and it should be.

Right now ConnectionString is a const literal. It holds the EF metadata paths for Model1.csdl, ssdl and msl, the System.Data.SQLite.EF6 provider, and a data source of |DataDirectory|Model1.db with foreign keys on. That duplicates whatever the configuration holds, and anyone changing the model or provider has to edit two places. I'll read it through ConfigurationManager.ConnectionStrings["Model1Container"] instead. Because that is a runtime lookup, the field has to become static readonly rather than const, and the file needs System.Configuration. The test project's config probably must contain a Model1Container entry, and the project may need a System.Configuration reference; I still need to check both. If the entry is missing, the indexer returns null, and the type initializer fails with a null reference, breaking every test.

While I'm in the static constructor, the SQLiteCommand that executes Model1.sql is created and never disposed. I'll wrap it in a using block, the same way the connection is already handled. A test should confirm that the context opens against the configured database and that the seeded schema is usable.